The Support Symbols sources carry using directives for namespaces that are not used, or that may not resolve at all. This clutters the code and may keep the project from building cleanly. Stale imports should be gone. The public EyeNutInputs struct should also have a documentation comment.

In this file the import of Valnovex.SP3D.Support.Middle.Service sits below a comment about referencing support.middle, which was "previously .net3.5". The code here calls Valnovex.SP3D.Common.Middle.Services.ToDoListMessage with its full name and uses SmartPartLocalizer, so that directive probably serves nothing. Many sibling symbol files have the same clutter: Hanger, Events, Custom, SmartPart, Rules and others are imported and probably unused. I am removing them across the set, not adding aliases or stub namespaces, because dead imports only hide which assemblies the code really needs. Where a directive was actually needed, the compile will say so. One sibling also types a local as Projection3d in place of ICurve, which likely ties to a dropped namespace.

The public struct EyeNutInputs has no summary. I am adding one that says it stores parameters related to the eye nut, since public members are expected to have XML docs. Nothing in the behaviour changes. The real check is that the project builds and the symbol tests, such as the new ones that place catalog parts from the sample plant, run.